When the automatic courier order is switched on for GLS and shipments are notified in bulk, each notified shipment also gets a courier pickup ordered for it. If GLS refuses that pickup, for example because it is too late for a collection, the refusal gets lost. It never shows up among the bulk notification's events, so the user sees a clean run and never learns that no courier is coming. The refusal, with GLS's own message, should appear in the bulk notification's event list as an error, next to the other events of that run.

In the bulk notification loop, when GetAutoParametersValue reports AutoCourierOrder as on for the shipment's courier type, the code calls OrderCourierForPackages for that single shipment. It uses the returned event manager only to read HasErrors, which decides whether SaveChanges runs and GLS tracking is written. The events themselves, including an error event carrying the carrier's fault message, are dropped. The run's own vrcEventManager, which the caller reads through GetEventManager, never receives them.

The fix is to keep the returned Cl_EventManager in a local variable and copy its GetEventList into vrcEventManager with AddEvents before testing HasErrors. The existing behaviour stays the same: tracking is still written only when the order produced no errors. I prefer this to passing the run's event manager into OrderCourierForPackages. That method has its own manager and is probably called from elsewhere, so changing its signature would reach further than needed. Merging after the call keeps it self-contained. I also have to update the comment so it says the order's events join the run's.

A successful order's non-error events will now show up in the bulk list too. That seems right, because the user then sees that a courier was ordered. If the order fails, the refusal joins the run's errors, so any caller that judges success by the bulk manager's HasErrors will now count this shipment's pickup failure. That is the intent. I should still check whether anything treats a bulk run with errors as a failure of the notification itself.

For the test I enable AutoCourierOrder for GLS in the default parameters, set a GLS session, and stub the SOAP endpoint. adePickup_Create returns a 500 with a Fault whose faultstring is "Za późno na odbiór". Every other operation answers with an id. The test notifies one in-preparation GLS shipment through Cl_CourierBulkOperationsManager. It should pin the call order as adePreparingBox_Insert followed by adePickup_Create. It should also check that the manager's event list holds an Error event with that exact message.